Several local variables in the query service have names that are misspelled or say nothing. The list of machine inspection definitions is called "definations", and the resource text looked up under a query's full name is called "value1" in three separate places. These names slow readers down and make search unreliable. The same kind of naming cleanup is going on in other services. The variables should get correct, descriptive names. Behaviour must stay exactly the same: the same queries, groups and saved resources, with no change to logic or to any public surface.

The code fetches the inspection definitions from IMachineInspectionService in two places. In the second place it checks the result for null or empty and then loops over it. In the first place it checks the list but then calls GetInspectionDefinitions again for the loop. In both places the variable is spelled "definations". In three save paths the code reads the current value for the query's Name and saves the short name if that value differs. It then reads the value for FullName into "value1" and saves the long name if that value is null or differs. Two of those paths work with theQuery and query, and the third works with pocoQuery.Key and pocoQuery.Value. The name "value1" hides the fact that this value is the full-name resource. The sibling value fetched for Name has its own variable, which is probably why the digit suffix crept in.

I'll rename "definations" to "definitions" and "value1" to "fullNameValue". That matches how other services are being cleaned up: "temp" becomes "reports", "inspElement" becomes "inspectionGroup", "crits" becomes "criteria". I'll keep this pass strictly to renames. There is a tempting fix in the first block, where the loop calls GetInspectionDefinitions a second time instead of reusing the variable it just checked. Changing that would alter how many times the service is called, and possibly what gets iterated if the result changes between calls. That is a behavioural change and belongs in its own task, so I'll leave the loop as it is.

Each rename has to stay local. The new names must not shadow or clash with anything else in the same scope. The loop variable "definition" is singular and distinct from "definitions", so there is no collision. "fullNameValue" is scoped to each save block separately. Every use of an old name needs replacing, including the foreach source in the group-building method. If one reference is missed, the build fails, so the compiler guards against a partial rename.

No test should have to change. Existing tests for building the "Machine Inspections" query group and for saving resources should pass unchanged. Those tests should pin down two things. The full-name resource is saved only when the stored value is null or differs from LongName. The inspection group is created only when definitions exist.